Menu controller setup and the resident tests invoke private hooks (label setup, tutorial check, button handlers) through our own reflection helper, even where Unity's built-in messaging would do. Use Unity's own mechanism in those places, and document when the reflection helper is still genuinely required.

Right now, for each menu controller, the setup loop fills in the pop-up field if it is empty. It then calls SetupLabels through CallHidden, runs Init and Enable, and calls CheckTutorial through CallHidden. CallHidden walks the type and its base classes to find a method of any visibility by name. SendMessage on the controller does the same job for active objects. It reaches private methods and also every other component on the same GameObject, so I'm switching these two calls. The resident test can drive DeleteButton the same way on the panel's GameObject, with no need to fetch the UIApartmentMenuController component.

CallHidden stays, because SendMessage does not reach an inactive object, such as a pop-up's listener sitting on a closed panel. I'll say that in its comment so nobody replaces the remaining uses. I still need to check two things. First, that every controller is active when SetupLabels runs, since Enable only comes afterwards. Second, that each one defines both methods, because a receiver-required SendMessage with no receiver logs an error. The test should pin down that the delete button message still opens exactly one pop-up and leaves the floor residential.